A cash discount taken on a sales bill (F9) lowers what the bill actually charges, but the GST tax report grid and the exported GST return's B2B sheet still show an invoice value that ignores it. A bill for 400 plus tax shows 420 even after a 10 discount, when it really charges 410. These reports should give the invoice value the bill charges, while the taxable value stays as it is. Otherwise the filed return disagrees with the issued bills.

The tax report probably builds each bill's invoice value from its taxable amount plus tax. For GS2 that gives 420, which is what the current test expects in grid column 5 and in the B2B sheet. That only holds while nothing is taken off after tax. Sales_Header already carries Discount1 and Invoicevalue, and once a cash discount is applied those columns record the real charge. The report and the export should read the stored Invoicevalue. Subtracting Discount1 from a recomputed total is the other option the schema suggests, but I'd rather not re-derive the total. Any other adjustment, such as rounding, would drift again, and the header value is by definition what the customer paid. The taxable value should not move: column 12 stays 400. The grid and the export probably share the same source, so both need checking. The bill print template should probably also be able to show the invoice value, so printed bills state the amount charged next to the total.

In the test I seed GS2 normally and then update its header to Discount1=10 and Invoicevalue=410, with a comment explaining that the F9 discount leaves it charging 410. I assert 410 in grid column 5 and "410.00" in the B2B row, and keep 400 as the taxable value. That pins both that the discount shows up in the invoice value and that it does not leak into the taxable value. The invoice list should still be just GS1 and GS2, so it is clear the date filtering is unaffected.